Logging in fails for accounts that have no current course, such as brand-new sign-ups, people between courses, or accounts whose course data did not load. The login screen assumes course information always exists. When it is missing, the screen throws a null reference error, and the user is left on the logging-in flow or on a login-problem popup that never resolves. These users should get through login cleanly, be treated as having no active course that has ended, and not go into the session check. Users who do have a course should see no change in behaviour.

There are two places in the login screen that read MCP.userInfo.currentCourseInfo with no check. The first is the handler that hides loggingInPopupObj and decides whether to call CheckIfSessionComplete. The second is the block that fills in loginProblemPopupObj. Both parse currentCourseInfo.duration with int.Parse, and both call GetProductType() several times to work out whether a normal, thirty-day, ninety-day, maintenance-fixed or free-insight course has ended. The first one also reads currentCourseInfo.maintenance in its if condition. If currentCourseInfo is null, the first member access throws, and nothing after it runs.

The login call in MCP builds a UserInfo from the login answer with guid, firstName, hasPaid, the agreement flags and next_product_guid. It does not set currentCourseInfo, so that is probably filled in by a separate call. That call can reasonably come back with nothing for someone who has no course. This screen has to handle that case rather than rely on the data always being there.

I want the smallest fix that keeps the existing logic readable, so I'm using null-conditional access in place. The duration becomes currentCourseInfo?.duration ?? "0", so a missing course, or a missing duration string, parses to zero and does not crash. Each GetProductType() comparison becomes currentCourseInfo?.GetProductType() == SomeType. The lifted comparison of a null enum against a value is false, so every "course ended" flag comes out false when there is no course. The maintenance check needs more care. Negating a nullable bool will not compile in a plain if, so I'm writing currentCourseInfo?.maintenance == false. That is true only when a course exists and is not in maintenance. With no course the whole condition fails and CheckIfSessionComplete is not called, which is what I want, because with no course there is no session to check. For a user who does have a course, each expression gives the same result as before.

I considered two alternatives. One is an early return or a separate branch when currentCourseInfo is null. That would mean duplicating or skipping whatever else-path the handler already has, and I would need to decide what the popup should say in a case it was not designed for. The other is putting in an empty default course object. That risks a fabricated product type being compared as if it were real, or a null duration still reaching int.Parse. Keeping the checks inline avoids both problems and leaves the control flow unchanged.

Some edge cases remain. A zero duration only matters when a course exists, because every product comparison is already false without one. The free-insight flag still reads memberProfile.currentInsightNumberVanity, but the && means that read only happens when the product type really is FREE_INSIGHT. A duration string that is present but not numeric will still throw from int.Parse, and I am leaving that behaviour alone. In the problem-popup block, nextCourseInfo is already null-checked. With no current course, _hasCourseEnded is false, so the on-hold branch is skipped. Other screens that read currentCourseInfo probably have the same assumption and still need a look.

A test should log in a user whose currentCourseInfo is null and check three things: no exception, CheckIfSessionComplete is not reached, and the problem popup can still be built. It should also confirm that a paid, onboarded user with a non-maintenance course that has not ended still reaches the session check, and that a user whose normal course has passed its duration is still treated as ended.